The general cross-section part's constructors no longer compile, because the shared model's CrossSectionType enum has no member called General. A new part must still start out typed as a general cross-section, with the same 1 m standard spacing and span defaults.

Both GeneralCrossSectionPart constructors call SetCrossSectionType(CrossSectionType.General) and then set StdSpacingExpression and StdSpanExpression to "1 m". The comment asks that the two constructors be changed together. The enum member they name is now CrossSectionType_General. The command code that creates a section calls SetCrossSectionType through CrossSectionPart.CrossSectionType, so it needs the same rename. That code is moving to other current names as well: EnumCacheState.NoCache and WorkspaceChangeAction.ItemInserted.

I rename the member in both constructors and leave the "1 m" defaults alone. I don't add a local alias or an extension that maps General, because that would hide the shared name. Other places in the plugin that still name CrossSectionType.General should be checked. A test should build a part with either constructor and assert that its cross-section type is the general one and that both standard expressions are "1 m".